Several calendar queries misbehave depending on the database backend and the data. With SQLite, values containing quotes produce broken SQL. Filtering tasks by an assigned user who has no tasks shows unrelated tasks. Marking a due completed writes a textual status that does not compare as the stored flag. All three should work correctly on both backends.

Right now escapeSqlValue always calls MySqlHelper.EscapeString. That escapes quotes with backslashes. SQLite does not treat a backslash as an escape, so a value with an apostrophe ends the literal early and the statement fails. I will check whether PersistenceManager's dbConnector is a MySQLConnector. If it is, I keep the MySQL helper. Otherwise I double single quotes, which is the only escaping SQLite understands. A null value still returns null. A test should pass a value with an apostrophe through each connector and read it back unchanged.

In the assigned-user branch, filter.IdList is only set when the SELECT on Task returns rows. An empty result leaves the filter unrestricted, so a user with no tasks sees other people's tasks. I will always assign the result, even when it is empty. How the consumer of IdList treats an empty list still needs a look, because it must mean "match nothing". The Dues update formats status straight into a quoted literal, which probably produces 'True' or 'False'. Converting it with Convert.ToInt32 writes 1 or 0, which matches how the flag is probably stored and read back.